The download window tests leave files behind in the system temporary folder. Every run writes fixture .dlog files and the .dlog and .csv files the save tests produce under random names, and nothing removes them. On a developer machine or a build agent, these leftovers pile up run after run. Each test should clean up every temporary file it creates once it finishes. The generated names should also carry a recognisable prefix, so that any stragglers, for example from a crashed run, are easy to spot and delete by hand.

Right now `WriteDlog` builds a path in `IO.Path.GetTempPath()` with a "fixture" prefix and a GUID. The save tests do the same with a "saved" prefix and either a ".dlog" or ".csv" extension. Those paths are written to, read back for assertions, and then forgotten. `DownloadWindowTest` already implements `IDisposable`, and its `Dispose` resets time zone state after each test. That makes it the natural place for cleanup, since xUnit calls `Dispose` on the test class instance when each test ends.

I'll put one helper on the base class. It creates the name and also remembers it, and `Dispose` deletes everything remembered and then clears the list. That takes care of the three call sites I know about and any future ones, and it's better than a try/finally in each test, which is easy to forget. I'll use a single "selmezo-" prefix in place of the two ad hoc ones, so strays are identifiable. The helper has to be `Shared`, because `WriteDlog` is a `Shared` function in `DownloadTests` and is called before any instance state is involved. So the list is a shared field too. That is fine as long as tests in these classes don't run in parallel with each other. The window tests probably share static data like `MainDataSet` anyway, so they likely run serially already, but I should confirm the collection setup.

Edge cases: `IO.File.Delete` does nothing if the file doesn't exist. So a name that was reserved but never written, for instance because a test failed before saving, won't break `Dispose`. It does throw if the file is still open, but by the time `Dispose` runs the dialogs have closed their streams. I should still check that nothing in the window keeps the loaded .dlog open. I'll do the deletion before the time zone reset. If a delete ever throws, the reset would then be skipped, so it's worth keeping an eye on that. Any other test files in the project that build temp paths the same way should move to the helper too.

For testing, the existing open, save and CSV tests still cover the behaviour. What needs checking is that after a run the temp folder holds no "selmezo-" files, and that the assertions reading the saved files still pass, since deletion happens only afterwards.